The SQL store's entity mapper now needs to read rows of the KB's Entity table. It must look them up by type and id, by type alone, and by GUID. It must also walk them in key order from a given type and id onward, so that lookups and batched enumeration of entities work against the database.

The gxioSQL data classes have readers for some other KB tables, but none for Entity. UdmEntityMapper is gaining Insert, Delete, Update and probably Get and enumeration methods. It already has a ReadData that fills an entity from reader columns (EntityLastVersionId, EntityGuid). So I need a reader over the Entity table that follows the existing GxDataReader pattern. I override TableName and use OpenWhere for equality lookups on EntityTypeId plus EntityId, on EntityTypeId alone, and on EntityGuid.

Paging from a start key cannot be written as equalities. The composite key (EntityTypeId, EntityId) needs a lexicographic comparison: a greater type, or the same type with an id greater than or equal to the start. The rows must be ordered by both columns, so I write that query by hand through OpenQuery, reusing @p0 twice. A test should check that the start row itself is included. It should also check that rows of later types come back with any id, and that results arrive sorted by type and then by id.